When the opponent sprite list is too short for an outfit and skin-colour pair, or is missing or empty, the opponent image lookup quietly shows the first sprite or nothing and only logs a warning. A misconfigured list then looks like a working game in which several opponents share one look. A list too short for a pair should fail loudly instead. An unassigned slot in an otherwise complete list may still show entry 0.

GetSpriteFromList computes the index as outfit times the number of SkinColor values plus the skin colour. Today it returns null with a warning when the list is null or empty. When the index is out of range or the slot is null, it logs "No sprite for …" and returns entry 0. Both cases hide a configuration error. An opponent drawn with entry 0 is hard to spot, and a bracket check that expects distinct opponents would only fail far from the cause. I want to index the list directly, so a missing entry surfaces as ArgumentOutOfRangeException from List. I keep only the null-slot fallback to entry 0, and I drop its warning too. I update the summary to say exactly this.

Edge cases change along with the main case. A null list now throws NullReferenceException rather than returning null. An empty list throws ArgumentOutOfRangeException. A negative index, which would probably need an out-of-range enum value, also throws. Callers that relied on a null return probably need a look, though I'd rather they fail.

A test should pin down that a full list gives the sprite at the computed index. It should also check that an unassigned slot gives entry 0, and that a list shorter than the computed index throws ArgumentOutOfRangeException.